A baker cannot ask the baking for a component on its authoring object. Today the ModifyJointLimits baker reads the PhysicsJointAuthoring straight off the GameObject. The baking then does not know about that dependency, so editing the joint does not re-run the baker. If the joint is missing, the baker also throws. Bakers need a way to read sibling components through IBaker, with null when the component is absent, so that dependent bakes stay current.

IBaker currently offers GetEntity and the AddComponent family. Each calls the engine through Invoke with a native method looked up by name. There is no component lookup. So the joint-limits baker calls authoring.GetComponent<PhysicsJointAuthoring>() on the UnityEngine object directly. That works once, but the baking never records the read, so a change to the joint probably leaves the bake stale. It also dereferences ValuesInternal with no null check. I'll add a generic GetComponent<T> constrained to UnityEngine.Component. It invokes the engine's generic GetComponent through the generic method-info store closed over T, with no arguments. This follows how the existing generic calls are closed over the component's type, rather than resolving the method by string name as GetEntity does.

A zero return pointer means the component is absent, so I return null. Otherwise I wrap the pointer through Il2CppObjectPool.Get<T>, which needs the Il2CppInterop.Runtime.Runtime import. The baker switches to this call and returns early when there is no joint, instead of throwing. A test should bake an object with the joint and one without. It should also check that editing the joint triggers a rebake.